Saving a custom field in the admin area breaks when the service rejects the field on validation grounds. The rejection escapes as an exception instead of coming back to the admin as an ordinary error, so the user gets no clear message about what was wrong with the field. Other admin web app services already turn validation failures into error keys on the response. Custom field saving should do the same for both adding a new field and updating an existing one, so the admin screen can show the errors and the user can fix the input.

Today Save on CustomFieldWebAppService works as an upsert keyed on CustomFieldId. It looks up the field with _customFieldService.Get. If nothing comes back it calls Add with the data and tenant id. Otherwise it maps the AddCustomFieldModel onto an UpdateCustomFieldModel and calls Update. Nothing catches exceptions, so when the service refuses a field by throwing CustomValidationException, the exception goes straight up past this method.

The comparable web app services return a ServerResponse<string> whose Errors carry the validation keys, but callers do not yet read Errors. The least invasive fix is to wrap the whole upsert in a try block and catch CustomValidationException only. From it I return a new ServerResponse<string> with Errors set to ex.ErrorKeys. That needs the PelveTix.Shared.Core.Helpers.Validation namespace imported. I keep the catch narrow on purpose: a broad catch would hide real faults such as database errors behind an empty or misleading response. I also don't want validation duplicated in this layer, because the service that owns the rules is the right place to decide. The Get call sits inside the try as well, so if it ever throws a validation exception, that also comes back as error keys. The mapping of fields onto the update model stays exactly as it is.

Callers need to show those errors, and the same pattern appears in EmailController's add flow. There, on failure, the response's Errors are copied onto the model and the "Add" view is returned by name, so the form re-renders with messages instead of depending on the action name. Any admin controller that calls this Save probably needs the same handling, which I still have to check.

Tests should cover four cases. When Add throws CustomValidationException, Save returns a response whose Errors equal the exception's ErrorKeys. The same holds when Update throws for an existing field. Any other exception type still propagates. Successful add and update should still pass through the service's response unchanged.